The settings classes spell XML as "XLM": the serialization method is called ToXlm, and the element parameters and locals are named XLM. The misspelling makes the code confusing to read and search. Rename it to the correct spelling everywhere so that callers and readers see consistent, correct names.

In this week-schedule class, ToSetting takes an XElement named XLM. It narrows it to the child named by SETTING and passes it to each of the seven Days in turn. ToXlm builds an element named SETTING and adds each day's ToXlm output. The behaviour is fine. The problem is only the spelling, and it is repeated across many settings classes in several namespaces (ComSetFunction, InitSetFunction, Scheduler.Set) that all follow the same ToSetting/ToXlm pattern. I rename the method to ToXml and the parameter and locals to XML.

Because ToXml is a public method called from parent to child, the rename has to be done in every implementer and every caller at the same time, or the build breaks. That includes Days[i].ToXml here. I'll search the project for any remaining "ToXlm" or "XLM", including doc comments that mention the parameter. The element names and the read/write order stay unchanged, so saved settings files should load the same. A round-trip test (write with ToXml, read back with ToSetting) should give equal values and an unchanged MESSAGE.